The friend root page is out of step with the rest of the main menu. Other pages now send their bottom status message through the player-parameter layer and test dialogs against a renamed "no button pressed" value, so this page's old calls probably no longer match. Its self-ID button also still opens the standalone self-ID page, while the friend flow now expects the player's ID to be reached from the search page. The page should build against the current shared code and keep working as before: title-return dialog, routing buttons, and the bottom message.

Right now the friend root page does three things that touch shared code. In its update, when the tutorial is finished or there is no tutorial manager, it checks `m_DialogGotoTitle` and compares `m_DialogPushButton` to `EDIALOG_BTN.eDIALOG_BTN_NULL` to see whether anything was pressed. If button 01 was pressed it asks `SceneManager` to load the title scene and stops the BGM. It maps each released linker button to a `MAINMENU_SEQ` value, and `SEQ_FRIEND_SELF_ID` is the target for `LINKER_BUTTON_GO_SELF_ID`. In `PageSwitchSetting`, once active, it posts `MM_UNDERMSG_FRIEND_ROOT` through `MainMenuFixLayerLinker.UnderMsgRequest`.

The same edits are happening on the other main-menu pages. The error-connect page now uses `eDIALOG_BTN_NONE` and `MainMenuFixPlayerParam.UnderMsgRequest`, the quest mission page uses `MainMenuFixPlayerParam.UnderMsgRequest`, and the new evolve-result page is written against `MainMenuFixPlayerParam` from the start. So the old names are probably being retired across the project, and this page has to follow. Only the names change. The comparison stays "not the no-button value", and the text key passed to the under-message call stays the same. I rename in place and add no wrapper or alias, because that would leave two names for the same thing when every other page has already moved.

The routing change needs more thought. The self-ID page's back action now returns to `SEQ_FRIEND_LIST` instead of root, so root is no longer meant to be its parent. I point the self-ID button at `SEQ_FRIEND_SEARCH`, which is probably where the player's own ID is now shown. That leaves the self-ID and search buttons going to the same sequence. That is intended, not a copy-paste slip. Because each button check only assigns `nextSeq`, and `SEQ_MAX` still means no routing button was released, two buttons sharing a target causes no conflict. I still need to check that the search page really shows the player's ID. If it doesn't, the button would look broken.

A test should confirm that an unpressed title dialog still blocks the page, and that pressing button 01 still loads the title. It should confirm that releasing the self-ID button opens the search page. It should also confirm that activating the page shows the friend-root bottom message.